On the statement PDF, dependents' relationship codes come out wrong. "NE" prints an abbreviation that doesn't match it, and any code the mapping doesn't recognise silently takes the previous dependent's label. Each dependent should show a correct label, and unknown codes should print as given. Also, when statement PDF creation fails, the user sees an error but processing goes on.

Today the method maps each dependent's dep_relation code to an abbreviation through a long if/else-if chain that writes into tmprel, then uppercases tmprel back into dep_relation. The "NE" branch sets "TORTERIO", which isn't a sensible abbreviation for that code, so I'm changing it to "NIE". The bigger problem is that the chain has no final else and tmprel is never reset per row. An unmatched code therefore inherits the previous dependent's label, or whatever tmprel held before this method ran. I'll add an else that falls back to the raw dep_relation. That is better than clearing tmprel, because the user still sees the code instead of a blank. The fallback also goes through ToUpper like every other branch.

Separately, the catch around CreateStmtPDF only shows a MessageBox and then falls into the next try block. That probably operates on a document that was never built. Returning after the message stops that.

Tests should check that "NE" gives "NIE", that an unknown code printed after a known one keeps its own uppercased value, and that a failed PDF creation skips the later steps.